The home screen check (job J5) sits in JobsA as its own test and renders a home with default data. The home check in JobsHome never looks at the bike's card. J5 should be covered where the home screen is tested. It should also check the menu entry that counts services not yet read, so the card's contents are actually pinned down.

JobsA has a test, J5_home_shows_the_bikes_rank_and_launcher_from_the_backend. It calls Home() with no data changes and checks that the page contains "NMAX 155", "Rank name silver" and "Launcher other app". JobsHome already renders the home, with the owner's bike flagged model_sccu_flg = true, and checks "Menu message (2)" and the campaign tap. So two tests build nearly the same home screen, and the card's menu line with its unread count is checked nowhere. I'm folding J5's assertions into the JobsHome test instead of keeping a second render. The SCCU flag probably doesn't change the name, rank or launcher text, but that still needs a look when the test runs.

I'm adding a check for "] 2 · Mc infor warranty and coupon". The count 2 matches the messages count in that data. I'm matching from the closing bracket because the text before it is probably an icon marker. JobsA's header comment needs to say J5 now lives in JobsHome.